The 成交笔数 (trade count) column in the market grid is coloured by comparing it with 昨收 (previous close). That makes the colour meaningless, since a count is not a price. It should be shown in the neutral colour, like other non-price figures.

Right now the TradesNum property carries a JTableColumn attribute with JDataGridColumnTextColorType.Dynamic and ToCompareColumn="昨收". The grid therefore tints the trade count up or down depending on whether the number of trades is above or below yesterday's closing price. That comparison mixes a count with a price, so the colour conveys nothing. The doc comment even admits this quirk. I could keep Dynamic and point ToCompareColumn at some other column, but no other column makes a count a meaningful reference. The honest fix is JDataGridColumnTextColorType.Other, with ToCompareColumn dropped entirely so there is no dangling comparison.

The other attribute settings (order 20, width 100, sortable, not frozen, Decimal type, PriceGroup.Market) stay as they are. I also rewrite the summary comment to match the new behaviour. Other count-like columns probably have the same issue and need a look, and I should check how the renderer treats Other so that it really yields the neutral colour. A test should assert that the 成交笔数 column resolves to Other with no compare column.